The object-definition entries in the declaration tables label their arguments as "size constraints" and "additional size flags". Those arguments actually give the schemas an entity exists in (IFC2x3, IFC4, IFC4x3) and whether it is abstract in any of them. The names mislead anyone reading or editing the tables, and they no longer match the names the object-definition constructor uses for the same values. The entries should name these two values for what they mean. Each entity's schema presence, abstractness and property groups must stay exactly as they are now.

Each nested class here builds a static `DeclarationTable.ObjectDefInfo Info`. It passes `descendants`, then an `IfcVersionTag` listing the schema versions, then `default` for the second tag, then `_groups`. All are passed by name. The constructor assigns its parameters to `Presence` and `IsAbstract`, so the parameters are `presence` and `isAbstract`. The call sites still use `sizeConstraints:` and `additionalSizeFlags:`. These do not match the meaning of the two tags. At best they describe the wrong thing. At worst they stop compiling, because C# matches named arguments against the real parameter names.

I'll keep named arguments and rename them, rather than switch to positional ones. The two version tags have the same type, so with positional arguments a swap of presence and abstractness would still compile and silently corrupt the table. Names catch that. The values stay as they are: entities in all three schemas keep the full three-version tag, and the IFC4x3-only entities keep the single `IfcVersion.Ifc4x3` tag. `isAbstract: default` now reads correctly as "abstract in no schema", which fits these concrete entries with property groups. The other table files, and probably whatever template produces them, use the same stale names and need the same rename. I still need to check them.

A test should check a sample of entries and confirm that `Presence` still equals the tag the entry was built with. That means all three versions for the shared entities and only IFC4x3 for the newer ones. It should also check that `IsAbstract` is the default (empty) tag for these concrete entities, and that `PropertyGroups` is still the entry's own `_groups`. That shows the rename changed only labels, not data, and that the two tags were not swapped.